Creature physics queries across the game pass a bare 512 as their layer mask. Comments explain the number inconsistently, and one even mistakes it for a collider cap. The creature layer should be referenced by a clear, shared name, so the intent is obvious and the value can't drift between call sites.

Here the creature scan calls Physics2D.OverlapCircleNonAlloc with a 5.5 radius, writes into the shared game.nonAllocColliders buffer, and passes 512 as the mask. The comment has to explain that 512 is a bitmask that must match the creature collider layer. The same literal shows up in overlap-circle, overlap-point, overlap-box, overlap-area, linecast and circle-cast queries across many files. The comments there are inconsistent: one reads 512 as a collider count ("up to 512 colliders"), another as "at most 512 read each frame". Both misreadings come from the unnamed number.

I'll replace every occurrence with a named creature entry cast to int, (int)LayerMaskIndex.Creature, and drop the comment text that only existed to explain the literal. That entry has to hold the same bitmask value, 512, and not a layer index like 9. Otherwise every query silently stops finding creatures. This is worth checking first. The buffer-cap notes stay, since they're still accurate. No behaviour should change. A test only needs to pin that the enum value equals the mask these queries used before.